Model objects deserialized from identical JSON that carry unknown extra fields never compare equal, because those extra fields are compared by reference. Equality and hash codes should reflect the content of the extra fields, so such objects behave correctly in comparisons, dictionaries and sets.

Right now Equals treats AdditionalProperties as equal only when both sides are the same reference. The second branch checks for non-null and then repeats the same reference comparison, so it adds nothing. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also a reference hash. So two separately deserialized instances with the same extra members are unequal, and the comment here even states that. I want a structural comparison of the JSON extension data instead. JToken.DeepEquals on _jsonExtensionData does that, and JToken.EqualityComparer.GetHashCode gives a matching content-based hash. That keeps Equals and GetHashCode consistent.

_jsonExtensionData is probably the JSON object behind AdditionalProperties. I still need to confirm that it is non-null whenever AdditionalProperties is, since the hash stays guarded by the AdditionalProperties null check. The leading reference-equality check still short-circuits the identical and both-null cases. I will drop the now-wrong comment. The same pattern has to change in the other model classes too. Tests should pin down several cases. Two instances parsed from the same JSON with extra fields should be equal and share a hash code. Differing extra values should be unequal. Extra fields on only one side should not compare equal.